The return-from-imported-XML flow recognises its notes by the literal text "[DEVOLUCAO_XML_V1]". That literal is typed out separately in the invoice form, in the note repository and in the XML emission helper. Those places are used to detect the marker, to strip it, to re-add it to observations and to check it in DadosAdicionais. If one copy is mistyped or updated on its own, a return note can silently fall back to the normal sale flow. The marker should be defined once and shared by every place that reads or writes it.

Right now the form checks txbObervacao.Text for "[DEVOLUCAO_XML_V1]" in three spots. The first spot rebuilds the observation with the marker at the front after stripping any existing copy. The second decides whether to load the stored return context at all. The third is the call to DevolucaoXml.Exigir when the context is missing. The same literal appears in the code that validates DadosAdicionais before changing a note's status. It also appears where the saved observation string is built, and in the emission class, which decides whether the stored-return path applies, blocks emission when metadata is absent, and strips the marker from infCpl. That means many independent copies of a string that has to match exactly. The comments already say the marker is the only sign that a note belongs to this flow.

I'll use DevolucaoXml.Marcador everywhere the literal now appears. DevolucaoXml is the helper class these files already share through Exigir and Ns, so it is the natural home. The constant has to be added to DevolucaoXml if it isn't there yet, and its value must stay exactly "[DEVOLUCAO_XML_V1]". Notes already saved carry that text, so any change to it would stop them being recognised. Concatenation keeps the single space, so the result is still the marker, a space, then the trimmed user text.

Behaviour shouldn't change. A test should show that saving twice still yields exactly one marker at the front. It should also show that an observation without the marker clears the context and returns false. Finally, the emission comment should still come out with the marker removed. I'll also search the project for any remaining copies of the literal.